The string helpers in DataFormat for parsing numbers and capitalizing a first letter can only be called in static style, as DataFormat.ToNumber(text). Callers want to call them directly on the string, like text.ToNumber() or name.InitialLetter(), so call sites read naturally. Existing static-style calls should keep working.

DataFormat is a plain public class that holds only static helpers. InitialLetter, ToNumberInt, ToNumberFloat and ToNumber each take a string and return a value, which makes them a natural fit for string extension methods. C# requires extension methods to sit in a non-generic static class, so DataFormat has to become static, and each of those methods gets a this modifier on its string parameter. Making the class static also stops anyone from creating or subclassing it. That is a breaking change only if some code does either, so I need to search the project for new DataFormat() or derived types.

Nothing about parsing changes. A null text still gives NaN in ToNumber and ToNumberFloat, and calls in the old DataFormat.ToNumber(x) form still compile. One subtlety is that calling an extension on a null string does not throw, so a null check like text is null now matters for the extension form too. The other files probably switch their call sites to the new style and need a using for Jallavia.Breeze.Api.Util. A test should call the extension form, for example "2,5".ToNumber() giving 2.5 and a null string giving NaN, and should check that the static form returns the same results.